On Mono, the Evaluation Explorer in the main window lays out its Remove and Edit buttons wrongly. Select a folder, then click an editable item, and Edit is drawn on top of Remove instead of beside it, so one button covers the other until something else forces a relayout. Both buttons should appear side by side straight away, whatever the order of selections. A regression test should cover this.

When the selection changes, NavigationPanel toggles the Visible and Enabled state of the buttons in _editRemoveButtonToolStrip, both in UpdateUserInterface and in the routine that sets up the remove and edit buttons from the item's uiProperties. Going from a folder to an editable item, a button can be made visible before its twin is hidden. For a moment the strip is too narrow, so the last button is pushed into the overflow. Once the twin is hidden the button fits again, but Mono leaves it at its overflow bounds, which lie over the first button, until the next layout pass. The cleanest fix is to call PerformLayout on the strip at the end of both routines, once every visibility change is done. Reordering the Visible assignments would also work, but it is fragile because there are several paired buttons, including the disabled remove twin, and several branches.

The test builds the panel through reflection at width 213 and adds a folder with a child carrying EvaluationItemUIProperties. It clicks the folder and then the item through OnMouseDown, and asserts that the bounds of _removeToolStripButton and _editToolStripButton do not intersect.